In the item grid of the form, typing a decimal such as 1.5 into the quantity (数量) or unit price (单价) cell is refused under Mono when the cell already holds a whole number like 1 or 0. Users must be able to enter fractional amounts there.

The code fills DataGridView5's quantity and price cells with whole numbers, 1 for 数量 and 0 for 单价. Under Mono, when an edit is committed, the typed text is parsed with the converter for the type of the value already in the cell, not the column's type. So an integer converter gets "1.5" and rejects it. The CellEndEdit handler already works around another Mono quirk, new rows reading Nothing, so this grid is clearly sensitive to how Mono handles edits.

The least intrusive fix is in CellBeginEdit: if the cell has a value, replace it with its text before the edit starts. The parse then runs against a string and the typed text passes through, and the existing end-edit calculation converts it as it does now. I guard against Nothing because new-row cells read Nothing there. The alternative is to change every place that seeds whole numbers so it writes decimals instead. That touches more code and misses any values set later. One thing still needs checking: the calculation code has to accept string values, and display formatting should not change.

A test should enter 1.5 over a seeded 1 and 0, and also edit a cell in the new row.